Two groups of command checks in this console handler never behave as intended. Numeric arguments are supposed to be accepted only within set ranges: arg1 from 93 to 961, arg3 from 271 to 765 and arg4 from 1582 to 1593. Today any number in those positions stops processing, so the code after those checks is unreachable for numeric input. Separately, the whiteboard, clock and web commands are meant to open or close their program when typed with nothing after them, but that never happens. Numbers inside the ranges should pass, and the bare commands should toggle their programs.

The four range guards near the top share one shape: if the value was parsed and it is above the upper bound or below the lower bound, print a message and return. Only the arg2 guard is written that way, with floatValue2 > 1622f || floatValue2 < 775f. The arg1, arg3 and arg4 guards put the bounds the wrong way round. floatValue1 > 93f || floatValue1 < 961f holds for every float, because a number that is not above 93 is below 961. The arg3 and arg4 tests have the same flaw. So the existing comments are accurate: any numeric value ends processing there, and every later block that tests hasValue1 is reached only when arg1 is not a number. That is clearly not what a range check means. I swap the bounds so each test reads "above the upper bound or below the lower bound", matching arg2. I do not turn the condition into an in-range test, because arg2 and the messages show that these blocks are the rejection path.

The second problem is the args.Length == 0 checks in the whiteboard, clock (PrgHorloge) and web (PrgWeb) cases. As the existing comment says, splitting the input always yields at least one element, so these branches can never run. The first element is probably the command word itself, so "no extra arguments" means a length of 1. Changing each test to args.Length == 1 makes ExecuteOrClose reachable for the bare command. I keep each branch's return value as it is. The web branch returns false after toggling and the clock branch returns true. That mismatch looks odd, but changing it is not part of this task. The comments that describe the old dead-code behaviour have to be reworded or dropped, since they would otherwise mislead.

Edge cases: the bounds are inclusive, so values equal to 93, 961, 271, 765, 1582 or 1593 now pass, since only strictly greater or strictly smaller values are rejected. Non-numeric arguments still skip these guards through hasValueN, as before. The code after these guards, which was effectively dead for numeric input, now runs, and it probably deserves a look to confirm it is correct. Other args.Length == 0 tests may exist in this file, and they should be checked under the same assumption about how the input is split.

Tests should cover each argument position. Values just inside and just outside each range should show which ones continue and which return early with the expected return value, and the exact bounds should pass. They should also check that the whiteboard, clock and web commands with no extra arguments toggle their programs, while the same commands with arguments do not.